The item-table loading code in GameClient3 wraps stream reads such as PeekCdo() and ReadShortTwo() in explicit (int) casts that look redundant and add noise. Clean this up in every loader that follows the pattern, so the code reads plainly, without changing how tables are built.

Today the loader sizes GameplayScreen.SpriteSheets with (int)reader.PeekCdo(), and reads the item template count with (int)reader.ReadShortTwo(). Because num is declared as int and takes ReadShortTwo's value, that method probably returns a type that already converts implicitly to int. The same is likely true of PeekCdo, so both casts probably do nothing. I still need to confirm the return types. If either returned a long, dropping the cast would change how the array size is typed. So the cleanup only makes sense where the conversion is implicit. Other loaders in the same class use the same pattern with ReadSByte, PeekCdo4 and PeekKhn, and I want to treat them all alike rather than fix one spot.

Behaviour should not change. A negative length still fails at array creation, a zero length still gives an empty table, and the loop still fills every slot with Code equal to its index. In the variants that start at 1, slot 0 stays null as before. A test should feed a known count and check the resulting length, the Code values, and the logged template count.